The DMR network-identity validation code no longer builds against the current data schema library. The schema reads and writes field values differently, its DMR network model values have new names, and its record lookup now needs the caller to state which match it wants. Until this code is brought in line, the TM9300 tier cannot be built or used. The wanted outcome is that the code compiles and behaves exactly as before: the same LA and network identity code limits per model, the same first-record lookups, and the same prompts when a value is refused.

The tier code for DMR network identity codes reads and writes field values through indexed properties, for example `ValueLong[record]` on an `IdbField`, with the same for `ValueString` on the nav label. It switches on `dsdbm_dmrNetworkModel_t` using members such as `DMR_MODEL_TIER_II_UNLIMITED_LA` and `DMR_MODEL_TIER_III_3_NIC`. It calls `FindMatch` with only a field name and a value. The schema it builds against no longer accepts these forms. Its parameterised values are probably exposed only as `get_ValueLong(record)` and `set_ValueLong(record, value)` accessor methods. The model enum now has `DSDBM_TINY`, `DSDBM_SMALL`, `DSDBM_LARGE` and `DSDBM_HUGE`, and `FindMatch` takes a match type as well.

This is a port, not a behaviour change, so every rewrite has to keep the meaning. Each indexed read becomes a `get_` call with the same record number. Each assignment becomes a `set_` call with the record number first and the value second. The model mapping is the part where a mistake would go unnoticed. In ValidateNetworkModel the pairs passed to ValidateBoth are 3 and 511, 5 and 127, 8 and 15, and 10 and 3. Matching them in declaration order gives tier II unlimited LA as TINY, tier III unlimited LA as SMALL, the 15-NIC tier II model as LARGE, and the 3-NIC tier III model as HUGE. That order has to hold consistently in ValidateNetworkModel, in the LA maximum check, and in the NIC maximum check. The "up to 15 NIC" style comments can stay, since they still describe the limits.

For `FindMatch` I pass `MatchType.mtFirst`. The surrounding code treats the result as the record for a unique UID and stores it in `DSDBM_CURRENT_DMR_NIC_ID` for the later acquisition checks, so first-match is probably what the two-argument call did. I should still confirm that against the library before relying on it.

I could have written a small wrapper or extension to keep the indexer-like syntax, which would shrink the edit. But the sibling DMR files are being moved to the same accessor-method style, and one idiom across the tier is easier to maintain than a private shim. The LINQ query in AddNextAvailableNetwork needs care because the accessor calls sit inside the `where` and `select` clauses. They are evaluated lazily against the model field and `networkIdentityCode` until `Except(...).First()` runs. Swapping the accessor style does not change that. The nav label update in the model-and-NIC label method collapses into one `set_ValueString` call that builds the same "model - NIC" string.

Other DMR files need the same treatment. The group and individual range lookups read fleet-map bounds per record. The dialling-scheme comparison now uses `DSDBM_DIALLING_SCHEME_MPT1327`. The workgroup tier's three-way and alpha label enum values, its sixteen-way assignment range, and a corrected spelling of a backwards-compatibility resource name also change. The sixteen-way range is an endpoint change in meaning, not just a rename, so its comment should be rewritten to say it covers the workgroup assignment types.

A test should go through the tier's validator the way the screens do. It should start the TM9300 tier and add a network identity record with the model set to `DSDBM_HUGE`. Then it should validate `DSDBM_DMR_NETWORK_IDENTITY_CODE` with a value of 4 and assert that validation fails. It should also assert that exactly one prompt appears, built from the "cannot be greater than … for the chosen … value" resource with the network code label, the maximum 3, and "DMR Model". That pins down both the enum mapping for the huge model and the accessor-based read of the model field.